The test for the help system unlocking currently stops once the system-open tip closes. It does not check the newbie guide that the level triggers. That guide points at the help button, opens the help window, and finishes on its last step. The flow should be covered end to end, so that a break in the guide, the window content, or task completion is caught.

Right now the test waits for the UISystemOpentips label to read "幫助". It then asserts that OpenSystemManager reports "UIHelp" as opened and waits for the tip to close, and it ends there. The guide that the same level starts is never exercised. If the guide's click target or its final step breaks, nothing fails. I want to extend this same test and not write a new one, because the guide depends on the state the unlock just produced.

I'll wait on the UINewbieGuide/Content/text label to show the first step's prompt, then drive it with "click quan". That should open UIHelp and move the guide on to its second prompt. While the window is open I'll assert that the first help tab's first item name is "卡牌", to make sure the window's content actually rendered. A second "click quan" should finish the guide. I'll pin that down two ways: task 4407's value becomes 1 and the UINewbieGuide/Circle object is gone. Last, I close UIHelp with its Close button and wait until it is no longer open, so later tests don't inherit a stray window. Every wait uses a 5 timeout so a stuck guide fails fast.